The code refers to Delphi/VCL runtime types and helpers under the Elrevia.Delphi and Elrevia.Vcl namespaces, such as VariantHelper, TColor and the namespace alias. These references need to point at Borland.Delphi and Borland.Vcl instead, so this file resolves and builds against that runtime like the rest of the project.

This file sets up an alias, _ElreviaDelphi, for global::Elrevia.Delphi. In the shape-building code it calls Elrevia.Vcl.VariantHelper.op_Implicit to wrap a resolved resource string for SetField. It also casts the result of DRAROVEL_DWGFile.getColor to Elrevia.Vcl.TColor before passing it to GisDefs.ConvertColor. The runtime these types come from is addressed as Borland.Delphi and Borland.Vcl, so the Elrevia-qualified names need to be switched. The sibling files are being switched the same way: their using directives, TUnitName attributes, System.Cos/Sin, CompareStrings, SysUtils.StrToInt and TStringList.

I'm renaming the alias to _BorlandDelphi so it matches its target. Before I rename it, I should check whether anything in this file still uses _ElreviaDelphi. I'm replacing the fully qualified references one for one rather than adding a using for Borland.Vcl. That keeps each call site explicit, as it is now, and avoids new name clashes. Behaviour shouldn't change: the same field value and the same converted colour get set. The real test is a clean build with no Elrevia references left anywhere in the project. A shape built from this entity should still get the same area colour and outline colour.